Product limits in the discount-level notification settings always report the group A maximum for both groups. The group B value stored in the settings XML is never used, so limits for group B customers come out wrong. Each group should get its own configured maximum.

The product-limits parser builds one tuple per descendant element under the product-limits node: the product id, then the group A maximum, then the group B maximum. Two mistakes together make both decimals come from the same attribute. The constant MaxDiscountGroupBKey holds the string "max-discount-group-a", a copy-paste slip. The third tuple element also reads MaxDiscountGroupAKey instead of the B key. Fixing only one of them would not help. If I only change the lookup, it still resolves to the "a" attribute. If I only correct the constant, it goes unused. So I correct the constant to "max-discount-group-b" and point the third element at it.

Any element that carries max-discount-group-a but lacks max-discount-group-b will now fail to read, because Attribute returns null. Existing settings data probably needs a look to confirm it always has both attributes. A test should parse an element whose two group values differ and assert the tuple keeps them apart. It should also check that settings with no product-limits element still yield an empty sequence.